Today the HyperVManagementService has one shared object behind every call. A server name set by one client stays in effect for every other client's later calls, so concurrent users can end up targeting each other's servers. Each caller's server choice should apply only to that caller's own session.

The service is declared with InstanceContextMode.Single and ConcurrencyMode.Reentrant. That means WCF builds one HyperVManagementService instance and routes every call from every client to it. The class summary says this directly: a server name set by one caller applies to later calls from all callers. Any per-caller state stored on the instance is really global. Switching to InstanceContextMode.PerSession gives each client session its own object, so the server name stays scoped to the caller that set it. I also update the summary to match. Keeping Single and storing the name in a dictionary keyed by caller would mean inventing our own session tracking, which WCF already does.

PerSession only isolates callers if the binding supports sessions. A sessionless binding probably falls back to per-call behavior, and then the name would not persist at all. So the binding configuration and the contract's SessionMode still need a look. Any state that really must be shared across callers would also need to move elsewhere. A test should open two client sessions, set different server names in each, and confirm each session's later calls use its own name.